Several local variables in the email view code have names that say nothing about what they hold: "hite", "druid", "pattarget", "pants", "etch" and "buser". Anyone reading the editor sizing, script injection, address filtering or WebView2 setup code has to work out from context what each one means. One code comment even refers to "pants" to explain the height calculation. I want these renamed to clear, descriptive names and the comment updated to match. Behaviour must not change, because this is purely about making the code easier to read and maintain.

The code works, but its local names hide what it does. In the block that sizes the editor inside the list, "hite" holds the list's ActualHeight minus the top bar's ActualHeight and is passed to WV2Helper.IncreaseHeight. In two places "druid" holds a JavaScript string that goes to ExecuteScriptAsync: once the insertHtml call, once the snippet that appends a style element with overflow-x rules. In _TargetMaxHeight, "pattarget" is the top bar's height plus its padding and margins, and "pants" is the difference that gets returned. In the address filter loop, "etch" is each comma-separated entry. In the WebView2 setup, "buser" is the user data folder under Util.MyFolder().

The fix is to give each one a name that says what it holds. I'll use targetHeight, script, topHeight, maxHeight, entry and cacheFolder. I'm keeping them as locals instead of pulling the two script strings into a shared helper. They build different scripts and call ExecuteScriptAsync on different objects: one goes through _browser, the other through _browser.CoreWebView2. Merging them would be a real change, not a rename. I'm also not inlining the variables. Named intermediates help when debugging, and the height comment in _TargetMaxHeight depends on having a name for the result.

That comment has to change along with the code. It currently says that for a 600-high list with a top bar of 80, "pants" is 605 - 80 = 525. It should say maxHeight, with the same numbers. The comments near the other renames, about the user data folder and the editor height, don't mention the old names, so they can stay as they are.

To be sure nothing changes in behaviour, every use of each name must be updated within its own scope. Each variable is local, either to a method or to the foreach loop, so nothing outside can refer to it. The new names must not clash with anything already in scope. "script", "entry" and "maxHeight" are common words, so I should check the surrounding methods for existing locals or parameters with those names. In the filter loop, "parts", "start" and "part" already exist, and "entry" doesn't collide with them. String building and the arithmetic stay exactly the same.

No new test is needed for the renames themselves, but existing coverage should still pass. If there is a test for the address filter, it should confirm that a comma-separated filter still matches when any one entry matches. A test of _TargetMaxHeight, if one is practical, could confirm the worked example in the comment: 525 for a 600 list, no padding or margins, and an 80 top bar. A clean build is the main check that no reference was missed.